When the PLM server refuses a call, for example a log-on with a wrong password, the resource list lookup throws, and the calling thread is left without its SynchronizationContext. On the wizard's UI thread this matters: the user's next actions run in a broken state, with no way to recover except restarting. The cost center lookup has the same flaw. Whatever happens inside these lookups, the caller's SynchronizationContext should be exactly as it was before. The server's error should still reach the caller, and the program should be able to carry on.

Today GetResourceList saves SynchronizationContext.Current and sets the current context to null. This works around Mono's WCF client, which hands the end of each call back to the caller's context and waits on it. That wait would never end on the UI thread. The method then builds the connection factory, fetches the descriptors, opens a general connection, runs the Item_selection_query and fills the list. Only after all of that does it put the saved context back. The restore is a plain statement after the if block, so it runs only when nothing above it throws.

That is the cause. A refused log-on most likely surfaces as a FaultException from GetGeneralConnection or from one of the other calls. That exception jumps past SetSynchronizationContext(context), and the thread keeps a null context. On the wizard's UI thread, later code that posts back through the context then behaves wrongly. If the application shows unhandled event errors and lets the user continue, which seems to be the intent elsewhere, the program goes on with a thread whose context has been silently stripped.

I'll wrap everything after the null assignment in try/finally and restore the saved context in the finally. One alternative is to catch the exception, restore the context and rethrow, but finally covers every exit path with less code and keeps the original stack trace. Another is to pull the save, null and restore dance into a shared helper used by both connectors. With only two callers of identical shape, that is not worth it here. The body stays the same, just indented into the try, and the exception is still propagated unchanged, so callers keep seeing the server's fault.

On edge cases: when _ConnectorClient, its Host or ConnectionSettings is null, the body does nothing and the finally still restores the context, so that path behaves as before. The context saved may itself be null if the method is called off the UI thread. Restoring null in that case is fine. The cost center connector has the same structure and the same bug, so it gets the identical change, and the comment above the workaround in both places should say that the context is given back on every exit, including when a call throws.

A test should pin down the failure path specifically. It installs a fresh SynchronizationContext as current and points the connection settings at a test server with a wrong password. It then asserts that both GetResourceList and GetCostCenterList throw a FaultException, and that after each call SynchronizationContext.Current is the very same instance, not just non-null. The test must restore the thread's original context and stop the server in its own finally, so it doesn't leak state into other tests.